The test that changes customer 20100's city currently checks only that a pending modification request exists and records the new city "Brno". It does not check that the request reserves a new default address, which it must because this customer has none. That behaviour should be covered so regressions are caught.

Right now the test confirms that `HasPendingModificationRequest()` returns true. It also queries `CustomerModificationRequestData` joined to `CustomerModificationRequest` for customer 20100 and expects `CUS_City` to carry "Brno". Customer 20100 has no default address, though. In that case the final modification request should also hold a reservation for an address tied to the new city. The test never looks at that row, so the reservation could go missing and the test would still pass.

I'll add one more scalar query through `JobServer.Scalar` using the same database path, key and join. It will count rows with `CMRD_FieldID = 'InternalID_CUSA_ID'` for this customer and expect exactly "1". An exact count fails both when the reservation is missing and when it is duplicated. I'll put a short comment on the assertion saying why the row is expected, since a bare internal field ID says little on its own. The production code probably needs no change, but whether it really writes this row still needs checking when the test runs.